When a level advances, the next puzzle is pre-filled with the first puzzle's fill percentage, not its own configured one. Also, if the puzzle configuration cannot be fetched (for example a bad or missing enigma URL), starting a normal game can throw, when it should quietly load no level. Both need fixing, and both need tests.

In Puzzle, the fill step reads fillPercentage from sceneInformation[0].puzzles[0] whatever the level. After NextLevel it still uses the first entry. It should read sceneInformation[currentSceneIndex.Value].puzzles[currentPuzzleIndex.Value]. Reset also replaces the configuration NetworkVariable with a new instance. I would rather clear the cached _puzzleConfiguration and set configuration.Value to default inside the server-side reset. That way the existing variable, which is probably already wired up, stays in place.

On the loading path, WebMaster only checks for ConnectionError, so an HTTP error such as a 404 still runs the delegate on a bad body. It should treat anything other than Success as a failure. The texture requests need the same check and a using block. The texture total should count only remote textures, with completion firing right away when there are none.

To test the first fix, I set the second puzzle's fillPercentage to 10 in the serialized configuration. This value is probably too small to place any piece. After NextLevel I check that "puzzle.002" loads with zero pieces in position. For the second fix, I start from Menu with a missing enigma URL and assert that the printed output has no "Exception" and that World.Puzzle is null.